Users cannot print an employee's working times. The bookings in Adressen_Personal_Zeiten have no print template, so the registry of print templates cannot create one, list it for design, or open it in the designer. Staff need a list report of one employee's times over a period, with the employee's name on each line, that they can print and adapt.

The registry in RegistrierteDruckvorlagen holds the DruckFormnummern enum, and a Select Case on that number builds the matching clsDruckvorlage instance, such as clsAdressEtikettDruck for Etikett at 10013. A template only exists for the registry once it has a form number and a Case branch. So the new working-times template needs its own number, and I take 10014, right after Etikett, so it sits with the other address prints. I also give it an XML summary like its neighbours have. Its Case builds the template with neutral arguments: Art 0 (every kind of time), address number and group 0, and a period from Today.AddYears(-1) to Now. In design mode the template itself loads the employee with the latest booking and resets the period to the last year, so the registry does not need real data.

Everything else, including the SQL, the join to Adressen, the period variables and the LST path, belongs in the new class. I still need to check whether any menu or caller should open this print with a real employee. A test should pin down that asking the registry for form number 10014 returns a clsPersonalzeiten, and that the design data set loads without error.